The controller endpoints that list branches and companies through the COM kernel do not release the COM objects they obtain. Each SirketInfo read in a loop, and each SirketList, stays alive until the garbage collector happens to finalize it. In CompanyList, the kernel is released only on the success path, and the list is never released. In a long-running service, these leaks pile up on every request and can exhaust the COM server. Every COM object a request obtains should be released once that request is finished with it, whether it succeeds or fails.

Today the branch and company listing actions assign sirketInfo = sirketList.SirketInfo[i] inside loops and move on. Each iteration overwrites the reference without releasing the previous RCW. The company listing also reuses the sirketList variable: one list to collect names, then another per name. The earlier list is dropped without being released. CompanyList creates a KernelClass and takes SirketListesi. It calls DisposeComObject(kernel) only just before the OK return, so an exception skips it, and the list and its infos are never released.

The fix is to release each object at the point where I stop using it. In the loops, I release sirketInfo right after its fields are read and null the variable, so the catch or later code cannot touch a dead RCW. I release sirketList after its loop, before the variable is reassigned for the next item. For CompanyList, the two locals are scoped inside the try, so the finally block cannot reach them. I hoist kernel and sirketList above the try as nulls and release both in a finally. That covers the exception path too.

DisposeComObject probably tolerates null, given how it is called after a partial failure. I should check that it does, since the finally block may see an unassigned list. I release the list before the kernel, reversing the order they were obtained, which is what the COM server probably expects. A unit test can't easily observe COM release counts. What a test should pin down is that these endpoints still return the same data, and that repeated calls don't degrade. Any other actions in this controller that walk SirketInfo still need a look for the same pattern.